The add-device screen that sets up the default tuning activity's channel-changing device no longer lines up its ID values with the long IDs used elsewhere. It should still find the matching device in the global device list and request that device's user features by its long ID, so the header and feature data keep appearing.

Right now the view model takes the configured, tuning-default command activity and its first ChannelChangingActivityRole. It then looks up Device by comparing each device's DeviceId directly with channelChangeDevice.DeviceId.Value. Later it puts this.Device.Id.Value straight into an ObservableCollection<long> for FeatureManager.GetUserFeaturesAsync. Both spots assume the Value properties are already long. That assumption probably no longer holds: the underlying ID value type no longer matches the long that the device list comparison and the feature request expect.

I'll keep the fix local and convert each Value to Int64 with Convert.ToInt64 where it is used. Changing the shared ID types or the FeatureManager signature would ripple into other callers. The conversion keeps numeric matching, so a device is still found when the IDs are equal in value. If Value ever held something non-numeric, Convert would throw rather than quietly miss, and the other ID types still need a look for that. The comment about features using the long id versus commands using DeviceId stays accurate. A test should check two things: that the lookup finds the device whose DeviceId equals the role's device ID, and that GetUserFeaturesAsync receives that device's ID as a long.